The goods screens pass bare numbers around to say what a tab or dialog should do. For example, 201, 202 and 203 are the add, edit and view-only goods tabs. Operation types are 1 for add, 2 for edit and 3 for view. The database command timeout is 100. Only scattered comments explain these numbers, and they are repeated across the goods list, the goods edit page, category, spec and spec-type dialogs, and the save routines. One wrong digit silently opens the wrong tab or allows editing in view mode. The codes should be named in one place so call sites read clearly and agree with each other, with no change in behaviour.

In the goods list code, the image click handlers call mainWindow.OpenTab with 202 for edit and 203 for view-only, each with a comment explaining the number. btnAddNewGoods_Click calls OpenTab with 201. The handler that checks HasRightModify picks 202 with operation type 2 or 203 with operation type 3. The category dialogs get 1 to add and 2 to edit through CategoryEditWindow.PassParameters. The same 1/2/3 convention shows up as mintOPType and intOPType checks in the goods edit page, in the picture and goods save logic, and in the spec-type window. Command timeouts are hard-coded to 100. Nothing ties these values together, so the meaning lives only in comments and habit.

I want named constants on the existing gConst class. The message IDs become MSG_ID_GOODS_ADD, MSG_ID_GOODS_EDIT and MSG_ID_GOODS_VIEW. The operation types become OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW, and the timeout becomes TIMEOUT_CMD. They must keep exactly the current values (201/202/203, 1/2/3, 100), because OpenTab and the various PassParameters and mintOPType checks probably still compare against those numbers. I thought about an enum for the operation type. That would mean changing the int signatures of PassParameters, OpenTab and every mintOPType field at once, which is a bigger and riskier edit than this cleanup needs. Int constants let me swap one call site at a time. Code that still uses a literal keeps working, so the tree never breaks while I go.

The change has to reach every file using these codes, not only this one. That covers the goods edit page's view-only guards and its add-mode branch, the save routine that chooses insert or update, the spec and spec-type dialogs, and the unit lookup queries with their timeouts. Some files reach the class as MyClass.gConst, so I need to make sure that qualification resolves where there is no using directive. Comments that only explained a number, like "202 opens the edit tab", should lose the number and keep the intent. The one that still says "Op type 3" also needs a look. Anything in MainWindow's tab dispatch that switches on these IDs should probably move to the same constants, but I need to check that code first.

Edge cases are mostly about mixing things up. OpenTab passes -1 as "no op type" in the image handlers, and that sentinel stays as it is. Tests should confirm that the constants equal their old literals. They should also check that add, edit and view tabs still open for the right goods id, and that a user without modify rights still lands in view mode. View mode must still hide the remove-picture control and ignore picture clicks.